A shot that is still counting down its launch delay already moves and collides before it is supposed to be active. Also, when a player-fired shot explodes, the blast hurts the player side rather than enemies. Delayed shots should stay inert until their delay ends. Player-controlled blasts should damage enemies.

In the update, a shot with a positive `delay` decrements it and plays the "shing" sound when it reaches zero. It then falls through into the rest of the update: the out-of-bounds removal and, probably, movement and collision. The delay is meant to hold the shot inert, so I return right after the countdown. That means the shot starts acting on the frame after the delay hits zero, not the same frame. I think that is fine, since the sound marks the activation. A delayed shot sitting below the play area also won't be removed while waiting, and that is probably intended.

In the explosion branch, the radius damage always calls `CollisionRadiusPlayer` with `owner`. So a player's blast never hurts enemies. I'm branching on `isPlayerControlled`: player shots call `CollisionRadiusEnemy` with `shotid` and `shottypes`, and others keep the player call. Terrain cutting at radius minus 10 and the lava-pillar check stay the same. A test should check that a delayed shot doesn't move or collide until its delay expires. It should also check that a player blast damages enemies within the radius and leaves the player unhurt.